When the daily bonus flow pops up the lucky wheel, the config request sends the wrong parameters: it passes two customize-config IDs. The request should instead ask for the hortation-bank draw mode, with a random value and a draw count, so the wheel loads the correct draw configuration.

Right now, after the response tells us to pop up, we set isRequestLuckyWheel and call LuckyWheelData.RequestCustomizeConfig with an array. That array holds luckyWheelConfigID followed by CCI_LUCKYWHEEL and CCI_SELECT_UI_ACTIVITIES. Those two entries are unrelated config IDs, not the parameters the lucky wheel draw needs. The server probably reads the array by position, so it ends up reading those IDs as draw settings.

I'll keep luckyWheelConfigID in the first slot. After it come a random value of 100, a times count of 2, and the draw mode cast to int, DRAW_MODE_HORTATION_BANK from LuckyWheelData.LuckyWheelDrawMode. I name randValue and times as locals so the hard-coded numbers are readable. That enum has to exist in LuckyWheelData, and RequestCustomizeConfig's handling of the array still needs checking so both sides agree on element order. A test should capture the array passed on the popup path and assert it holds exactly these four values in this order.